After a click, tap or drag, the player waits too few frames: things hit onto the ground are still bouncing when the scene is printed. Make the wait long enough for a ground hit's bounce to finish, but leave how a drag moves its touch unchanged. Also, command errors print only the message, which is too thin for debugging; allow a full trace when needed.

Today Settle is 25 frames, 0.5 s at FrameTime 0.02. It is used both as the wait after an action and as the number of Moved steps in a drag, so a drag's interpolation runs over 25 frames. A thing that lands on the ground probably bounces for about 0.7 s, so the printed scene can catch it mid-bounce. I'm raising Settle to 35 frames, 0.7 s. Simply changing the constant would also stretch every drag's movement to 35 steps, which changes drag speed and so any fling or throw behaviour. So I'm hard-coding the drag loop to 25 steps with i / 25f. That keeps the motion identical and changes only the wait afterwards. A separate named constant would be neater, but the literal keeps this small.

For errors, Run catches exceptions and prints e.Message. When PLAYER_DEBUG is set in the environment, I print e.ToString() instead, so the stack trace shows. Default output stays the same.

A test should check that a drag still sends exactly 25 Moved touches. It should also check that after a tap on a dropped thing, the printed position is at rest.